The client's record views (events, diagnostic referrals and results, examinations, epicrises) do not show records as the server lays them out. The client builds its own plain attribute tables instead. Records should look the same as the server renders them, and the page-helper file's notes should say where that rendering happens.

This file holds only the page frame, WebBrowser loading, print preview, Word export and the IsLock flag. Its header says the single-record renderers such as GetEventHtml and GetRouteResultHtml "are not here yet" and points to a report of helper C1. That pointer is unclear and will be wrong once the renderers become server calls. Today those renderers, in the Records part of BrowserHtmlVisualizerExtension, build tables of each record's stored value and choice attributes. That output is cruder than the server's BrowserHtmlVisualizerHandler layout.

I could port the server's layout to the client. I am routing each renderer through a process to the server instead, so the two cannot drift apart. The server then handles the view name, the post, IsLock and the module flags.

The edit in this file is only the header comment, which should name the Records file. Tests belong with the Records part: each renderer should send the right view and parameters, and return the server's HTML and rendered object.